In the stadium field dialog, the level-up price label and the collect-amount label sit directly under the collect panel rather than with the controls they describe. As a result, the price can still show when the level-up panel is hidden, and the amount can still show when the collect button is hidden. Each label should show and hide together with its own control.

Right now the setup code moves a fixed set of parts of DialogField under collectObj. That set includes labelLevelUp and labelCollectNum, along with labelLevel, labelCollect, todayLabel, levelUpObj, collectedObj, buttonCollectObj and the two field pictures. The purpose is that everything hides when the collect panel hides. The flaw is that labelLevelUp and labelCollectNum become siblings of levelUpObj and buttonCollectObj. When the dialog turns levelUpObj or buttonCollectObj off, probably at max level or when there is nothing to collect, those two labels stay visible.

I'll take those two labels out of the collectObj loop and parent them directly. labelLevelUp goes under levelUpObj and labelCollectNum goes under buttonCollectObj. Both of those objects are still parented to collectObj, so the labels still hide with the whole panel. Parenting to the nearer object covers both cases.

Changing the parent with transform.parent keeps world position, so the labels probably won't move on screen. That still needs a look. A test should check that each label's parent is its control, and that deactivating levelUpObj or buttonCollectObj also hides the matching label.